The plugin-property and data-format enumerations are being reorganised across the plugins, and this schematic plugin still tags its outputs with the old members. Its compiled parameter table and its memory-map property notification should carry the same format, property type and update direction that the other plugins now use. That way listeners treat them consistently and the plugin keeps building against the updated type definitions.

Right now, after a compile that had algorithms, this code adds the parameter table under StringConstants.SharcIdentifier. It does this even when the table is empty. It marks the table's format as EDataFormat.ADSP2 and raises ParamDetailsEventHandler. Separately, it serialises the memory map to JSON and publishes it as StringConstants.SchematicMemoryMap with PropertyType Advanced and UpdateDirection PluginToClient. The sibling plugins are moving to EDataFormat.TargetDefined and SinglePrecisionFloat, and their published properties move to EPluginPropertyType.PluginSpecific with EPropertyUpdateDirection.Samelevel. These old members are probably being retired, so this file has to follow.

I'm keeping the change to those two points. The table still gets one format entry, so the DataFormats list keeps the same count as before. The memory-map value, name and owner stay exactly as they are. I pick TargetDefined for this core's table instead of a float format because the table's layout is set by the target, not by a fixed numeric type. I still need to search the rest of the project for leftover uses of the old members. A test should check three things. First, ParamDetailsEventHandler receives a table tagged TargetDefined, including when the table is empty. Second, the memory-map notification carries PluginSpecific and Samelevel. Third, the JSON value is unchanged.